The customer detail controls (023) schedule reminders by names that the alert message type enum doesn't recognise: birthdays or founding days, the customer's important day (CUS_IMPORTANT_DT), and the contact cycle. Those reminders can't be resolved to a message type today. They should map onto the existing types.

The enum in Lorrolio.CRMS.BLL.Studio already has one alias for another module's naming. CustomerService equals ServiceProcess so that 017's NewComplain can use its own name for the reminder sent to the employee a complaint is handed to. The 023 customer detail controls use a different vocabulary: CUSTOMER_BIRTH and CUSTOMERBIRTHDAY for a person's birthday or a business's founding day, ANNIVERSARY for the important day, and CUST_CYCLE and LINKCYC for the contact cycle. None of these are members, so a lookup by name probably fails for them.

I'll follow the same pattern as CustomerService and add aliases equal to CustomerBirthday, ImportantAlert and CircleAlertMessage. That keeps the numeric values the same, so stored data and the handlers stay unchanged. I prefer this to adding new members or a separate mapping table.

One catch is that converting a value back to a string now returns an ambiguous name. Any code that turns values into names needs a look. A test should check that each alias parses to the same value as its target.